The systems factory wires the shared wallet and the projectile clear delegate with named arguments that no longer describe the values. It reads as if 256 coins and 16384 shards were granted, and the clear call names cart projectiles instead of what the flag controls. Make the wiring match the current wallet and projectile signatures and meanings, so it compiles and reads correctly.

The factory builds one WalletService that loot, settlement, trade, market, shop and the other listed systems share. It passes coins: 256, shards: 16384 and settlementProvider: context.Settlements, which makes two buffer sizes look like starting balances. The wallet's parameters are now the ledger capacity, the outbox capacity and an account resolver. The settlement service implements IEconomyAccountResolver and holds settlement treasuries, so context.Settlements is the resolver. I keep the same numbers and only rename the arguments, so sizing does not change. Named arguments are still the better choice here: positional 256 and 16384 would hide which capacity is which.

ClearLastCartProjectiles currently calls ClearAll(clearCartProjectiles: false). The flag now says whether projectile ids are reset, so this path passes resetIdentity: false, and the comment needs rewording to say that. I should check in ProjectileSystem that passing false gives the same behaviour this path had before. Other call sites probably need the same renames. A test should build the systems through the factory, check that the wallet capacities are 256 and 16384, and check that calling ClearLastCartProjectiles does not restart projectile ids.